A `UserDebug` instance that has been serialised and deserialised cannot be used. Its exception stack is not serialised and comes back null, so setting or reading `LastException` throws. A deserialised debugger should start with an empty exception history and otherwise behave like a fresh one.

The exception stack is a `[NonSerialized]` field set by a field initialiser, and its own comment admits the problem: after deserialisation it is null and `LastException` throws. Deserialisation does not run field initialisers, so the stack never gets created. I could add null checks in the `LastException` getter and setter, but then every future use of the stack would need the same guard. A private `[OnDeserialized]` callback that assigns a new `Stack<Exception>` restores the object once. The accessors stay unchanged and the field is never null. The comment on the field should then say that deserialisation starts a new, empty stack.

For the test, I'll round-trip `Debugger.UserDebugger` through a `DataContractSerializer` into a `MemoryStream`. On the copy, I store an exception and assert that reading `LastException` returns the same instance. A second read should return null, which shows the stack exists, starts empty, and still pops as the existing tests expect.